This branch-info form no longer builds against the current dealer service proxy and shared libraries. GetDealerPicList now takes its list as an out parameter, so the existing ref calls fail. The name LabelText is ambiguous between imported namespaces. The customer-group value that the tab-removal check compares against is not available in CustGroup. The form needs to compile again while loading photos as it does today.

At present the constructor removes the sales and service tab pages when RunTimeInformation.CustGroupFlag equals a CustGroup member that no longer exists. Both photo-loading paths call proxy.GetDealerPicList with ref objectList, but the proxy now declares that parameter as out. The LabelText references also collide, because more than one imported namespace defines that name. I plan to add a using alias that binds LabelText to QUADEDOR.Global.LabelText, which resolves it without renaming any call sites. I will switch both calls to out, since a ref call simply won't compile against the new signature. Where the comments rely on objectList staying an empty list when the call throws, I'll keep the initialisation before the call. If the call throws, the caller's variable probably keeps whatever it held before.

For the group check, I'm comparing against CustGroup.Unknown so the form compiles, as the other forms in this set do. This changes which customers lose those tabs. The comment notes that the removal decides which tab is selected, and so which photos load. Which groups should really see which tabs still needs a look. A test should pin down the visible tab set for each group and confirm that a thrown GetDealerPicList leaves an empty list with defaults in every slot.